Several parts of the music area that the host builds are left unconnected, so the game's code reaches for objects that are never there. The information bar has no text or localizer to show tips. The top-songs and hot-tracks tabs cannot be revealed by tapping the decoration that stands in their place. Song rows and the song-details popup lack the key field and its "major" label. Chart rows lack their star and triangle rank badges. These objects need to be present and hooked up so that browsing, charts and tips behave as they do in the game, without null references or missing text.

Right now the music area registers the tap controllers and then goes straight on to the asset bundle handler and its album art, so the information bar never gets a display text or a localizer. The cell builder creates a sized row, adds the cell component and a select Button, and for an iTunes row hooks SelectSong and sets btnCell, but nothing else. The song popup builder adds the album image and the back button and then calls SceneBuilder.AutoWire. I can't count on AutoWire to create children that were never made, so the key field, its "major" label and the rank badges stay unassigned. Whatever the game does with them probably fails or does nothing.

For the tip bar I'll add a "displayText" child under InformationBarController with a Text and a CalviNor.Localize, then set both the displayText and textLocalize fields on the bar. This relies on SceneBuilder.Find locating an InformationBarController that was built earlier. I still need to check that it exists and carries the component by this point, or the GetComponent call comes back null.

The tabs popup gets a "decoration" child. A Toggle on it forwards onValueChanged to popup.ShowTopButtons, and the object is also set as the popup's decoration field so the popup can hide it once the tabs appear. I'm choosing a Toggle over a Button because its event carries a bool, and ShowTopButtons probably takes one. Whether it actually does needs a look, because the listener won't compile otherwise. The host's click simulation no longer invokes Button.onClick directly and now goes through the pointer handlers. So the decoration has to respond through a real UI component and not through a callback I fire by hand.

The key field is needed in two places, every song cell and the song popup, so I'll put it in one small helper. It creates "keyField" under the given parent, assigns it to the component's keyField field, and adds a "major" Text child assigned to major. Using one helper keeps the names identical, since the game looks them up by field name. For iTunes rows I'll loop over "starBadge" and "triangleBadge". Each badge object goes on its own field, and a Text child named badge + "Rank" goes on the matching rank field. Library rows get no badges because they have no chart rank.

A test should open the music area, tap the decoration, and confirm the top buttons show up. It should load chart songs and check that the rank text lands in the star or triangle badge. It should also check that selecting a song doesn't throw and that the key field in the song popup is filled or toggled. Finally it should let a tip show and check that the information bar's displayText holds localized text and not an empty string.